The level-up handling in this game controller no longer builds. WinPrototypes is no longer a namespace, and BuildingFactory.GetUnlockedBuildings now asks for more than a level range. It should build again, and after a level-up it should still find the buildings unlocked between the first and last level, so the unlock popup appears and autoplay pauses and resumes as before.

Right now the controller imports Assets.Main.src.game.common.WinPrototypes as a namespace. WinPrototypes is probably a static class now, so its nested types have to come in through a static import. That import needs to change here and in every file that used the old form, including the book engines, one of which also needs the new null argument to WinCounter.CountLineMultiplier. The GeneratedStores.Base import looks unused, so I can drop it, but the compiler has to confirm that nothing still needs it.

In LevelUpUnlockSlotComplete, GetUnlockedBuildings receives only startLevel and lastLevel from ProfileHelper.LastLevelUpInfo. I plan to pass true for both new boolean parameters. Before I settle on that, I still need to read BuildingFactory and confirm that these values return the same set of buildings this flow has always shown. Getting them wrong would matter because the comment says an empty list sends control down the pending-restart path. The popup would then be skipped, and autoplay would resume when it should stay paused. A test should cover two cases. A level-up that crosses an unlock level should give a non-empty list and keep autoplay paused until LevelUpUnlockBuildingComplete runs. A level-up that unlocks nothing should give an empty list.